A UI test needs to wait for a dialog that may or may not appear, for example one that shows on some machines after a restart and not on others. Today any window that never shows fails the test. Such a test should be able to go on either way.

WaitWindow polls xdotool for every named window, compares the names itself, and sleeps 300 ms between passes until the given seconds run out. After that it always calls Assert.Fail("no window " & name), so its Return Nothing is never reached. The extended process test starts the program a second time. It then may or may not get an OK dialog about the saving place, because that depends on whether the first two characters of the path name a folder. With the current helper that test cannot be written.

Catching the AssertionException in the test is fragile, since NUnit may already have recorded the failure. Copying the polling loop into a second function would duplicate the xdotool name matching. So I'll add an optional flag that defaults to true. Existing callers keep failing as before, and a caller that passes false gets Nothing back and decides for itself. The doc comment should mention the Nothing result. The restart test should pin this down, using a short wait so a missing dialog doesn't stall it.